Several treatment windows misbehave once a scene is busy. With many lines in place, I want to click a single saline lock or IO needle and discontinue just that one, leaving the rest. A label removed from an IV bag should not come back when the bag's window is reopened. Once the spineboard is on the patient, the toolbar should stop offering another. After CPR is paused and then switched to 30:2, the next Pause press should pause compressions, not resume them. Each of these leaves the patient's record, or the trainee's view of it, wrong.

The intravenous test already places IOs at both shoulders and both legs and checks that four "IO" events are logged. It never goes back to a single line afterwards. In a real run the trainee puts the drill down and clicks the device they want to remove. With seed 5 the scenario plays in the alley. I want to click "Saline Lock Left Arm", press Buttons/Discontinue, then do the same for "IO Needle Left Shoulder". After that, iv_forearm_left and io_shoulder_left should be gone from appliedItems and seven iv_ or io_ keys should remain. Counting the keys is what proves that only those two came off, and not a neighbour or the whole set. What stops the click reaching the right window today is in the game code, and I still need to look at it. The IO drill staying selected is probably part of it, which is why the test clicks Toolbar/io_drill first to put it down.

For the bag label, the test already adds "Heparin" and sees it in Fluid Infusions. The failure shows up only on a round trip: Remove Label, Close Item, then click "Bag Left Arm" to reopen. The window should not contain "Heparin" again. My guess is that the window repopulates from state that the remove action never clears. The bag's medLabel and whatever fills the field on open both need checking. The existing Discontinue step afterwards stays as it is.

On the spineboard, the test confirms that the board has three children and that cervical_collar, pelvicbinder and spineboard are logged. One assertion is enough here: after placement, "list Toolbar" should not contain Toolbar/spineboard. The fix belongs wherever toolbar entries are hidden once an item is applied, and I'll look at how other single-use items handle that.

CPR is the subtle one. Today the test presses Pause once, which resumes compressions because they were already paused, and then switches mode. That sequence hides the bug. I'll press Pause twice so compressions are resumed and then paused again, and then Switch Mode. Switching restarts compressions, so the Pause toggle has to treat them as running again. The next press must log "CPR Pause" as the latest CPR event, and compressionCount must stay put across a two-second wait. Checking the event name alone isn't enough, because the label and the real compression state could still disagree. The count is what shows the patient actually stopped being compressed.

The other test files change alongside this one: the surgical-airway tube window, the nebulizer refill, the NRB in the ambulance, and transport before the end screen. Those belong to their own fixes. I should make sure my CPR and toolbar changes don't break the cardiac scenario tests that run compressions and then end the scenario.